LiveDiagnosis offers two ways to raise and clear a tracked error: static pass-through methods and its ExceptionMgr. Callers mix them, so one operation has two entry points to keep in sync. The typed request helper looks like the same kind of duplicate. Keep one path to each operation and update the tests to use it.

Today LiveDiagnosis has static Raise and Clear methods that only forward to ExceptionMgr.Raise and ExceptionMgr.Clear with the same arguments. Keeping both shapes invites drift. I am dropping the wrappers rather than hiding ExceptionMgr, because ExceptionMgr is the real object other code probably already holds. In this test, the 9701 raise before the try and the clear in the finally both move to ExceptionMgr. The finally must still clear 9701 so the tracked diagnosis does not leak into other tests. Any other caller of the old statics has to move too, and I still need to search the project for them.

The generic req.Request<SystemInfo> helper is probably going away for the same reason. The system-info test will deserialize the raw string from req.Request with JsonConvert.DeserializeObject<SystemInfo> instead. It should still check that PowerOnSeflTestProgress matches each value set through reflection, both 42 and the restored original.